Titles containing "搜索" (search) are meant to be rejected by the title classifiers is_shangji_web_title, is_ff_web_title, is_dz_web_title and is_job_web_title112zhaopin_ss. Today they are not, so search pages such as "招聘搜索" can be misclassified. These four should return false for any title containing "搜索".

In each of the four classifiers, the first statement calls inn.IndexOf("搜索") and throws the result away. It has no effect, so a title containing "搜索" goes on to the later checks. Those include the "下载" rejection and, in is_job_web_title112zhaopin_ss, the "论坛" rejection. A title like "招聘搜索" can then be accepted on its job keyword. The shape of the line, and the "下载" or "论坛" check right after it, make clear the intent was the same early return-false test. So I'm wrapping each call in that pattern, not adding a new helper or reordering the checks.

The rejection should come first, so "搜索" wins over any positive keyword later in the method. The other classifiers in this file probably deserve a look for the same discarded call. Tests should assert false for titles that pair "搜索" with each method's own domain word, such as "致富商机搜索", "二手房搜索", "打折网搜索" and "招聘搜索". That proves the new check overrides matches that would otherwise succeed.